The kernel project and the other project types still type their build configurations as the old configuration interface (IBuildConfiguration, and in some places the short name in1). The shared project base and the host now expect configurations as IFileSource. Because the two names disagree, the kernel project's overrides and interface members no longer line up with what they implement, and the projects cannot be compiled or driven together. The wanted outcome is that every configuration-taking member of the kernel project uses the same configuration type as the base and host. Behaviour must stay exactly as it is today.

Today KernelProject takes IBuildConfiguration in CreateBuildInfo, CanSkipBuild, SetCurrentConfig, CanClose, OpenGdbSession and LaunchDebugger. Its nested DefaultConfiguration also implements IBuildConfiguration. Meanwhile the sibling projects are being retyped to IFileSource: LinuxKernelProject (from in1) and CMakeProject (from IBuildConfiguration and in1). In CMakeProject, CreateConfigurations returns IFileSource[] and the base override is spelled GetBuildInfo(IFileSource, ...). CreateBuildInfo here is marked override, so if ProjectBase's abstract signature now uses IFileSource, this method stops overriding anything. The interface members fall out of step in the same way. That mismatch is the whole problem. Nothing here is a logic bug.

The fix is a straight type substitution on the parameters and on DefaultConfiguration's base interface. I don't want to add an adapter or keep IBuildConfiguration as an alias beside IFileSource. The other files show the rename applied throughout, so keeping two names would split the configuration concept again. Method bodies stay as they are. SetCurrentConfig still returns early when CurrentConfiguration == configuration. CanSkipBuild still returns false and CanClose still returns true. LaunchDebugger still forwards to OpenGdbSession with explicitly set to false. The equality check is by reference, and that only works if CurrentConfiguration is typed compatibly. I probably need to check its declaration, and the field that backs Configurations, since both may still use the old type.

I also need to confirm that DefaultConfiguration's members match what IFileSource declares. If they differ, the class won't compile. A test should pin that a KernelProject still exposes a DefaultConfiguration through the new type. It should also check that selecting it twice does not restart the build and that CanSkipBuild stays false. Everything else rests on the project compiling cleanly.